Emptying items from the recycle bin permanently deletes every ID it receives, whether or not that item is actually in the bin. If the selection is stale, for example an asset that was restored or never binned, a live asset, section or collection gets MARKEDASDELETED set to 2 and is lost for good. Permanent delete should affect only items currently in the bin (MARKEDASDELETED of 1). Any other ID in the request should be left untouched, and the rest of the request should still succeed. This matters because permanent removal cannot be undone.

In the permanent-delete path, the code builds three update requests as XML strings in strBuilderDelete. One is for sections, filtered by SECTIONID IN the IDs gathered in strBuilderSectionID. One is for digital assets, filtered by DIGITALASSETID IN strBuilderDigitalAssetID. One is for collections, filtered by COLLECTIONID IN strBuilderCollectionID. Each sets MARKEDASDELETED to 2. The comment says 2 means permanent removal and 1 means the item is only in the bin. The only filter is the ID list, so the current state of the row is never checked. Any ID that reaches this method is forced to 2, even if its value is 0.

The fix belongs in the update itself. I add a second FILTER to each FILTERLIST: MARKEDASDELETED EQUALTO 1. I could load each ID first and drop the ones not in the bin, but that costs an extra round trip per kind of item. It also leaves a window where the state can change between the read and the write. A filter on the update is atomic and matches how the filters are already built. I assume the engine ANDs multiple FILTER elements in one FILTERLIST; that still needs a look before I rely on it. IDs that don't match the filter are simply not updated, so a mixed request still succeeds for the binned items and does not fail as a whole.

There are a few edge cases. An item already at 2 won't be touched again, which is fine. An ID list with nothing in the bin becomes a no-op update. I need to make sure the engine doesn't treat zero rows as an error. The section block may have a comment after its FILTERLIST, so the new filter has to go inside the FILTERLIST and before that comment. The same pattern applies to all three blocks so sections and collections get the same protection as assets.

For the test, I extend the existing recycle-bin test. It creates a second asset, "live.txt", that is never marked for delete. Its ID goes in the same comma-separated DIGITALASSETID value as the binned one. The test asserts that the binned asset ends at "2" and the live one stays at "0". Before the fix, the live asset would also end at "2", so the test would fail.